When an enum such as EGetUserTextCharSetMask or TransferType has members that share the same underlying value, loops over its values visit that value more than once. Allowed-character sets get combined twice, and transfer counters get listed or written twice. Each distinct value should be processed once.

Enum.GetValues returns one entry per declared member, not per distinct value. Any aliases therefore repeat. In this file the loop ANDs each EGetUserTextCharSetMask member against Mask and appends the matching character set. If two members share a value, that set is probably appended twice, so the allowed-character string gets duplicates. The same pattern shows up in the other text-input dialog, in ShowCounters, and in the counter file writer for TransferType, where duplicates would appear as repeated lines.

I'd rather dedupe at the enumeration than in each loop body, so I'll wrap the call with OfType<T>().Distinct(). That keeps a typed sequence, and it needs System.Linq in every affected file. Zero-valued members still never match the mask, so nothing changes there. Distinct keeps the first occurrence, so order stays stable. A test should build a mask that covers an aliased value and assert that each character appears once.